In the dialog that assigns roles to a user, adding or removing roles through the shuttle control does not reliably reflect what the database actually did. Items can move between the lists even when the assignment failed, or stay where they were even when it succeeded. Each item should move only when its add or remove call reports success. The same holds for the matching dialog that assigns users to a role. Until this is fixed, the lists can show role memberships that were never saved.

Both `shuttleMain_OnListItemAdd` and `shuttleMain_OnListItemDelete` are declared `async void`. They await `userDataLib.AddUserToRole` or `DeleteUserFromRole` for each item and then set `item.OKToMove` from the returned `ProcedureResult`. The event is raised synchronously, and the shuttle control probably reads `OKToMove` as soon as the handler returns. An `async void` handler returns at its first await, so the control decides before any result is back. The flag is written too late to matter. There is a second problem: any exception thrown after the await goes to the synchronization context and is not seen by the caller.

The simplest reliable fix is to make both handlers synchronous and wait for each result before setting `OKToMove`. Calling `.Result` or `GetResult()` directly on the library task would risk a deadlock on the WinForms UI context if the library awaits without `ConfigureAwait(false)`. Wrapping each call in `Task.Run(...)` first and then blocking with `GetAwaiter().GetResult()` avoids that. It also rethrows the original exception rather than an `AggregateException`. The cost is that the UI freezes while each item's call runs, which is acceptable for these short procedure calls. I keep the argument order the same: the role ID first, then the user ID. I also need to check that `System.Threading.Tasks` is imported here.

The users-per-role dialog has the same pattern and needs the identical change. A test should confirm that `OKToMove` is already set when the handler returns. It should also confirm that a non-success result leaves the item unmoved. Finally, a failing call in a multi-item selection should only affect that item.